Clicking the left button while the leftmost deck (deck 1) is already the main deck leaves the shared move lock stuck on. After that, the left button, the right button and swipes stay blocked until some other move clears the lock. A no-op click should leave navigation usable.

Right now the left button checks `IsClickedMove` on the CardFormationController, bails if it is set, and otherwise sets it. Then it reads `context.MainDeckId` and returns early when that is 1. The lock is only cleared when a slide finishes or a move is reserved. That early return starts no slide, so nothing clears the flag. Since the flag is shared with RightButton and swipes, every input that respects it stays blocked after one click at the left edge. Whether anything else releases it in practice still needs a look.

The simplest fix is to clear `IsClickedMove` on the deck-1 early return. Moving the deck check ahead of taking the lock would also work. But there is code between taking the lock and the check that I'd rather not reorder, so releasing the lock on that path is the safer change. I'll update both comments to match. The right button probably has the same problem at its edge and is worth checking. A test should click left with deck 1 as main and then assert that `IsClickedMove` is false and that a later right move proceeds.